The serialization test that checks the interface views of the version-2 attribute model asserts the Id through a one-off local variable, while the Name, Code and Type checks cast inline. The assertions should read uniformly so the test is easier to scan and extend.

Right now the test casts v2 to IIdEntity, stores the result in a local named entity, and then asserts that its Id equals the parsed Guid. The following assertions do the same kind of check without a local, casting inline to INameEntity, ICodeEntity and ITypeEntity. The local adds nothing, breaks the pattern, and takes up a generic name that could probably clash if someone later declares an entity variable further down in the method. That is worth checking before I touch it.

I'll fold the cast into the assertion itself, matching the other interface checks, rather than introducing locals for every interface. That would only add noise. The expected Guid value and the cast target stay exactly as they are, so the test still pins down that IIdEntity.Id exposes the deserialized identifier. Nothing else in the test needs to change, and behaviour stays identical.